Reading a Selmelix device certificate breaks in a few everyday cases. Turning a device certificate into a claims principal fails instead of returning the device and tenant claims. Subject alternative name parsing can throw when the formatted extension yields the same entry kind twice. When collecting thumbprints from certificate stores, stores that deny access should be skipped quietly but instead raise errors. I want all three to work: device information and claims come out of the certificate reliably, and inaccessible stores are simply ignored.

ToDeviceClaimsPrincipal builds a JwtHeader from SigningCredentials wrapping the certificate's ECDsa public key with ES256. Its comment says this is only to fill in the algorithm. But JwtSecurityTokenHandler.WriteToken probably tries to sign when the header carries credentials, and a public key alone cannot produce a signature. GetECDsaPublicKey may also return null. The token is never verified here: it exists only so its claims can be read back through JsonWebToken. So I use a plain JwtHeader, write the token unsigned, and drop the public key and its using. The claims come from GetSelmelixDeviceJwtPayload either way, so they stay the same.

In the subject alternative name parser, each non-empty part is split on valueDelimiter and passed straight into ToDictionary keyed on the lowercased first piece. If two parts share a key, ToDictionary throws and the whole certificate becomes unreadable. I group by the lowercased key and keep the first part's joined value. TryGetDnsValue and the other lookups then return the first entry of each kind, the same result as before whenever there was no duplicate. I am not keeping every value, since the lookups return a single string.

The thumbprint loop's catch filter tests HResult == 5. Access-denied exceptions report the full HRESULT 0x80070005, not the bare Win32 code, so the filter probably never matches and the exception escapes. I compare against unchecked((int)0x80070005).

Tests should pin down two cases. First, a device certificate whose subject alternative name has both a DNS name and a URI still returns device, tenant and audience from GetSelmelixDeviceInformation. Second, ToDeviceClaimsPrincipal yields a principal whose claims give back the device and tenant.